The update screen misbehaves when the version check fails or the user closes it early. If the server sends back an empty or malformed version file, the check throws instead of saying it could not identify the new version. The warning boxes for a failed check, a missing connection or an error are raised from a background thread instead of the screen's own thread. Closing the screen before the server answers can bring the whole program down. A failed check should always give a proper warning on the screen's own thread, and closing the screen early should quietly do nothing.

Today WebClientDownloadCompleted reads Version.txt back from Application.StartupPath only when the download was neither cancelled nor failed. It splits the text on '#' and pushes fields 0, 1 and 2 into the controls through Invoke. Nothing checks how many fields came back, so an empty file or an error page with no '#' leaves the indexing to throw. The else branch hides progressPanel1 through Invoke but then calls XtraMessageBox.Show with this as owner straight from the pool thread the event arrives on. The else and catch branches of the other method do the same with the connection message and ex.Message.

There are two causes. The first is that field count is never treated as part of success. The second is that the handler assumes the form still has a window. Once the form is closed, Invoke throws. In the completion handler nothing catches that, so it escapes on a pool thread and ends the process. In the catch block, a throwing progressPanel1.Invoke would escape the catch in the same way.

My fix folds the failure conditions together. The file is read and split only on a clean download, and otherwise the parts are an empty array. The display branch runs only when there are at least three fields, and everything else falls through to the existing "مشکل در شناسایی نسخه جدید نرم افزار" warning. That warning stays exactly as it is. Each message box is then wrapped in the form's own Invoke, so it is created on the UI thread like the control updates already are. I could have caught the exceptions instead, but then a corrupt file and a closed form would look the same. So the completion handler returns at once when IsHandleCreated is false. The catch block gets the same guard, which also covers the case where the else branch's Invoke threw because the form had gone.

Edge cases are an empty body, which splits to a single empty field, and a cancelled or errored download, which now never touches the file. A host that makes the ping throw should still show its own exception message. Exactly three fields is enough, and extra fields are ignored as before.

The tests should pin down two things. First, with nothing answering, with an empty answer, and with a ping host that throws, exactly one message is shown and it is shown on the screen's thread. In the first two cases it is the identification warning, and in the third it is the exception text. In all three, t3 keeps "0" and progressPanel1 ends up hidden. Second, if the form is disposed while the server is holding the request and a valid answer arrives afterwards, the program keeps running and says nothing.